The customer linking exception import page accepts any uploaded file. It saves the file to the template folder and tries to process it even when it is not an Excel workbook, and that fails in confusing ways further along. When the Excel conversion step throws, the Excel application it started stays open on the server, and those processes pile up over time. Uploads that are not .xls or .xlsx should be turned away with the page's usual error text before anything is saved. The Excel conversion should always shut Excel down, even when it fails.

Right now the upload handler takes the file name from `fupImportCSV.PostedFile.FileName` and builds a path under `Server.MapPath("SelsalixTemplate")`. It then calls `SaveAs` with no check of what was uploaded. I want to reject anything that is not Excel right after `FName` is known, so nothing lands on disk. I'll compare `Path.GetExtension(FName)` in lower case against ".xls" and ".xlsx", so that "FILE.XLSX" is still accepted. On a mismatch I set `errInsertLbl.Text` to the same "Error while reading file." wording the page already uses for read failures, clear `lblInsertMessage`, and return. I'm checking the extension rather than sniffing content because it is cheap and matches what the later Excel-based reading expects. A renamed non-Excel file will still get through and fail later, and I accept that.

In `SaveAsExcel`, an `Excel.Application` is created, and then `Workbooks.Open`, `SaveAs` and `Close` run with `Quit` only at the end. Any exception on the way skips `Quit` and leaves the Excel process running. I'll wrap the workbook work in try/finally so `objExcel.Quit()` always runs, and leave the exception to reach the caller as it does today. I'm not adding COM object release here. That would be a larger change, and I'd want to check how the callers use this method first.

While I'm in `IsIDExistsInDataBase`, I'll make the catch block set `isFound = false` explicitly. The method then clearly reports "not found" after logging a failure, whatever was assigned earlier in the try.

Tests should cover these cases:
- An upload with a .txt or .csv name shows the error label, saves nothing and clears the insert message.
- Both lower- and upper-case .xls and .xlsx names pass the check.
- A failing `SaveAsExcel`, such as one given a corrupt file, leaves no Excel process behind.